LogCollector has some needless clutter. In the loop that stitches together saved log files, an if/else does the same thing in both branches, and CalculateBytes stores its result in a local just to return it. This should be tidied so the code is easier to read, with behaviour exactly as it is now.

In the loop over logsPaths, where i runs from 0 up to numberOfLogs, the i == 0 branch and the else branch both call allLogs.Append(File.ReadAllText(logsPaths[i])). The condition changes nothing, and a reader has to check both branches to see that. CalculateBytes assigns Encoding.ASCII.GetBytes(BuildLog()) to bytesLog and immediately returns it. I'll collapse the loop body to the single Append and return the GetBytes call directly. I'm not reordering or merging anything else, such as the numberOfLogs > 0 guard or the InsertSessionEnded call, because that could change behaviour.

The output should stay byte-for-byte the same. Files are still appended in the same order, the first file included, and then the current session log goes on after InsertSessionEnded. A test should check that with several log files the combined text is their contents in order followed by the session-ended current log. It should also check that CalculateBytes still returns the ASCII bytes of BuildLog().